Rockets that are not set to explode still search every missile in the scene on each frame and build a list of those in range, even though they never use it. With many rockets and missiles in flight, that is wasted work. I want non-exploding rockets to skip the search entirely, while every rocket behaves exactly as it does today.

Right now Update moves the rocket toward its target and sets arrived when the distance reaches zero. It then always calls GameObject.FindGameObjectsWithTag("Missile") and collects the missiles within range. Only after that does it check willExplode. If the rocket explodes because it arrived or because the list is non-empty, it spawns the rocket explosion, plays the air explosion sound, destroys each missile in range with scoring and a remaining-missile decrement, and destroys itself. Otherwise an arrived rocket is simply destroyed. For a rocket where willExplode is false, the tag search and the list are computed and then thrown away. That cost grows with the number of missiles and runs every frame for every such rocket.

I'll move the willExplode check ahead of the search as an early return: a non-exploding rocket destroys itself if it has arrived and otherwise returns. For exploding rockets, I'll return early when the rocket has not arrived and nothing is in range, then run the explosion path unconditionally. The old final branch, destroying on arrival without exploding, could only be reached by non-exploding rockets, so nothing is lost by removing it. Tests should pin down four cases. A non-exploding rocket never destroys missiles and disappears on arrival. An exploding rocket detonates on arrival with nothing nearby. An exploding rocket detonates early when a missile comes into range, scoring once per missile. An exploding rocket does nothing while it is in flight with nothing in range.